The card collection test J39 checks composing a general from a full chip, but it never covers a chip that is short of the count it needs. We want the test to also show that such a chip's access panel lists where chips come from, and that its greyed compose button cannot be clicked. Otherwise a regression that lets an incomplete chip compose, or shows an empty source list, would go unnoticed.

At the moment CardCollectionComposesAGeneralFromFullChips asserts of the third grid section only that it holds 2 chip cells. After that it taps the first full chip ("30/30") and follows the compose path: a 3009 request, then 4003, then the card. The other chip in that section, whose slider reads "5/…", is counted and otherwise ignored. So the access panel's short-chip state is untested. That state covers the list of ways, probably filled from p_item's way field, and the compose button that is greyed out and should refuse input.

I will keep the chip cells from grid.GetChild(2) in a variable and pick the one whose _sliderLabel starts with "5/". I click it, then wait 10 frames as the full-chip path does. The test then asserts that UIAccessPanel(Clone)/Window/Table/Panel/Grid has 2 children. For the button, UICamera.Click on BtnSure should return false. That checks the refusal through the input layer rather than checking the sprite. Next I close the panel with BtnClose and wait 12 frames so it has fully gone before the existing full-chip steps run; otherwise the leftover panel could catch their clicks. I still need to confirm that the item data for this chip really gives two ways. I will also update the J39 comment so it describes both paths.